When a customer fails the age check on an age-restricted item, the register still keeps whatever age the verify-age screen ended up holding for the rest of the sale. A refused customer should be asked again on the next restricted item, not carried forward on an age that was refused.

AgeVerified returns True straight away when the item needs no check or when Val(CustomerAge) already meets invoice_item.age. Otherwise it opens frmVerifyage with AgeToVerify set. It then copies va.CustomerAge back into the ByRef CustomerAge every time, whether the dialog verified or refused. So a refusal still leaves a remembered age for the sale, and the early return on the next item compares against it. I can't rely on what the dialog holds after a refusal, such as a cancelled entry or an age near the limit. The rule should be simple: only an age that passed verification is kept. The fix is to write CustomerAge only when verified is True. Making the dialog clear its own value on refusal would be harder to reason about. I'll also update the doc comment so it says only a verified customer's age is kept.

A refused customer then keeps the prior CustomerAge, which is normally empty, so the next restricted item opens the dialog again. A verified customer is still not re-asked for items at or below their age. The test should ring two items from a department that needs age 21. It should answer the first prompt with a birth date just short of 21, which is refused, and assert that the verify-age screen appears again for the second item.